When an end lead's height is moved, the new end point is written to the wrong owners. Any lead in the last area of a loop cut overwrites that area's end point, and the loop cut's end point depends on the loop cut's position in the list. Only the actual final lead should update these, so stored end points match the toolpath.

Right now, after SetLeaStrMoveHei, the code checks whether the lead's area is the last one in its loop cut (cirnum against GetLoopAreaCount). If so, it sets area.endpoi to endmov. It sets loopcut.endpoi only when the loop cut's index in this.loopCuts is the last one (against GetLoopcutCount). The two levels use the wrong tests. An area's end point should follow its own last lead, whichever area it is. A loop cut's end point should change only when the edited lead ends the whole loop cut, meaning its last area and that area's last lead. The loop cut's place among all loop cuts does not matter.

I'll test the area on whether lea is the area's last lead, probably through a helper like GetLastLea. For the loop cut I'll require both conditions: last area and last lead. After that, indx is no longer used, and I still need to check whether to drop it. Tests should cover a middle lead, which changes neither end point. The last lead of a non-final area should change only the area. The last lead of the final area should change both, in a loop cut that is not last in loopCuts.